The commission plan maintenance graph compares plan and commission codes against bare single-letter strings. It uses "I" for the flat calculation type that shows the roll-up flag, "F" for the plan type, and "C" for both the commission status and the commission type. Readers can't tell what these letters mean. The letters also overlap: "C" means Calculated in one field and Commission in another. If a code's value ever changes, these checks will quietly go out of sync. The checks should refer to named values from the list attributes that define each code.

In the plan graph, RowSelected makes isRollUpPlan visible only when FlatCalculationType equals "I". CleanTargetFieldsIfRequired clears TargetGi and TargetGiResult when Type equals "F". The helper that finds non-calculated commissions keeps rows whose Status is not "C" and whose CommissionType equals "C". The logic is fine. The problem is that each letter's meaning lives only in the attribute that defines the field's allowed values, and here the same letter stands for two different concepts. The other graphs have the same pattern: approve, pay, and the calculation graph's PXDataFieldRestrict filters and status filter.

I'll point each comparison at the constants on the list attributes in AdvancedCommission.CW.Descriptor.Attributes. That means TALMETIACommissionPlanFlatCalculationTypeAttribute.ChangeInProfit, TALMETIACommissionPlanTypeAttribute.Flat, TALMETIACommissionCalculationStatusAttribute.Calculated and TALMETIACommissionTypeAttribute.Commission. I could add a local constants class in this graph, but that would be a second source of truth next to the attributes that already define the values. The attributes are the right owner. I need to check that each constant's value really is the letter it replaces. "I" in particular must correspond to ChangeInProfit, and "C" must be Calculated for status and Commission for type, not swapped. Otherwise behaviour shifts silently. I'll also keep the existing operators exactly as they are: != for status and Equals for type.

Each file needs the using directive added. I'll apply the same treatment across the approve, pay and calculation graphs so no bare letters remain for these fields. A test should pin down three behaviours. Roll-up visibility toggles only for the change-in-profit calculation type. Target fields clear only for flat plans. The enable-fields check counts exactly the commission-type rows that are not calculated. All of these should behave the same as before.